When the database is Access, the project-info query matches tbOp.OpName with '*新疆*'. Through OLE DB that pattern finds no rows, so only rows with ProvinceNum '030' come back. Projects whose name contains 新疆 should appear, the same as on the other databases.

When m_UserInfo.DataType is DatabaseType.Access, strSqlProjInfo gets a Jet-specific query. It nests the chained joins in parentheses and filters on tbOp.ProvinceNum = '030' or tbOp.OpName like '*新疆*'. The comment above it says Jet uses * rather than % as the LIKE wildcard. That is only true inside Access itself (ANSI-89 mode). Through OLE DB, Jet runs LIKE with ANSI-92 wildcards, so * is taken as a literal asterisk. The name match then finds nothing, and the Access tbOp table holds fewer rows than the general query returns. The fix is to use '%新疆%' and to correct the comment. The join bracketing stays as it is. It is still needed, so dropping the Access branch altogether is not the way.

The same wrong wildcard sits in sibling queries for 新疆, 甘肃 and 安徽, and their comments repeat the claim, so they change together with this one. A test on an Access database should check that a row with a different ProvinceNum but 新疆 in OpName is returned, and that the row set matches the default query.